The key that cycles placement modes is still named internally as if it were only a tilt modifier. It also cycles the move and roll modes, and it works when only nudge is enabled. The user-facing config entry is already called "Mode key" and is described as the key that cycles through every mode. The internal names in the config holder, the scroll handling and the key hint code all say "tilt", and that misleads anyone reading or extending the mod. Please bring the internal naming in line with what the key does. Players must see no change in behaviour.

Today the plugin binds a ConfigEntry<KeyCode> named TiltModifierKey to the "Mode key" setting. Its description says it cycles move left/right, up/down, forward/back, tilt, spin and roll. The scroll handler checks it in ModeKeyHeld. There, a local called nudgeOn is really "nudge or tilt enabled", so it gates the mode cycle for both features. The key hint class keeps a TextMeshProUGUI field _tilt for the line that reads "Mode … Alt + Rotate". Refresh shows that line whenever tilt or nudge is enabled, and the keyboard row builds its label from TiltModifierKey. Apart from the user-visible one, the config field and the hint field say "tilt" for something that is a mode selector.

I'll rename the config field to ModeKey, the hint field to _mode and the scroll-handler local to modesOn. The config section "1 - Rotation" and key string "Mode key" stay as they are, so existing config files keep their saved value. I leave the GameObject name "EP_SnugTiltHint" as it is too. It is only an internal object name, so nothing is gained by touching it. It is probably harmless, but I should check whether anything looks the object up by that name before changing it later. Renaming the C# field instead of adding an alias keeps a single source of truth.

Every reference to TiltModifierKey has to move in the same step or the build breaks. That covers the null guard in Refresh, the kbModeKeys label and ModeKeyHeld, and I'll search the whole project for other uses. There is nothing new to test beyond a smoke check. Holding the configured key and scrolling should still cycle modes with only nudge enabled, and the hint row should still show the bound key's name plus " + Scroll".